After the COMMON wizard screen, later screens that reuse lst1 still show it sorted alphabetically. Those screens need their lines in the order they add them. The board screen is worse off: its list index is used to look up entries in Boards, so sorting makes it pick the wrong board.

Right now the COMMON screen fills lst1 from scNets and then sets lst1.Sorted = True. That sorts the nets alphabetically, which is what that screen wants. But the setting is never reset in a way that covers every path. Its comment says it stays on until the PROCESS case turns it off. Any screen shown in between that reuses lst1 inherits the sorting. The board screen indexes into Boards, a 1-based Collection kept in BOARD-line order, so a sorted display index no longer matches the Boards item it is supposed to name.

Instead of adding resets to each later screen, or relying on PROCESS, I'll clear lst1.Sorted once at the top of the screen setup, before the Select Case on giScreenNumber. COMMON still turns sorting on after it adds its items, so its behaviour stays the same. Every other screen starts unsorted. I'll update COMMON's comment to match. A test should go from COMMON to the board screen, select an entry, and check that the board picked is the matching Boards item.